In uTyp61, the cut height passed as Parameter1 seems to be ignored when the drawing is generated. A non-zero cut height still produces the full half-section view. The drawing should honour the cut height the caller supplies, with zero still meaning the full half-section view.

TTyp61's constructor copies Parameter.Parameter1 into fCutHeight, but it does so in its own body, after the base(PartFactory, Parameter) call. The comment I'm planning suggests the base constructor already generates the elements, so GenerateElements would run while fCutHeight still holds its default of zero. That means every part is drawn as the full half-section, whatever the caller passed. Another option is deferring generation out of the base constructor, but that would change how every part type works.

The smaller fix is to set fCutHeight where the dimensions are read, beside fDsch, fSsch and fX, taking it from the Parameter1 member, which should already be available at that point. This only works if that dimension-reading method runs before GenerateElements during base construction, so I need to check that order. Once the assignment moves, the constructor body becomes empty. A test should pin down that a non-zero Parameter1 gives a cut drawing and that zero still gives the half-section.